Room numbers typed into the share session should accept only ASCII digits, with spaces, dashes and dots as separators. Today digits from other scripts, such as Arabic-Indic or full-width digits, pass the check and end up in the returned room number. That number should contain only plain digits.

NormalizeRoom collects every character that char.IsDigit accepts, checks that the count lies between MinRoomDigits and MaxRoomDigits, and checks that every input character is a digit, whitespace, '-' or '.'. Because char.IsDigit is true for any Unicode decimal digit, input such as full-width or Devanagari digits gets through both checks, and those non-ASCII characters end up in the returned string. The existing comment already describes this. The doc comment promises "plain digits", and the number is probably sent on to the server or compared elsewhere, so foreign digits there are wrong.

I could map non-ASCII digits to their ASCII values, but the simpler rule is to reject them. Using char.IsAsciiDigit in both the filter and the All check does that. A non-ASCII digit then counts as a stray character and the method returns null, instead of being silently dropped while the rest is accepted. Tests should show that ASCII input with separators still normalizes, and that input mixing in a full-width digit returns null.